The purchase invoice screen gets several things wrong. After a discount as large as the items zeroes the invoice, typing a smaller discount leaves the items counted as zero. When "Importar OC" stops partway because an item is already on the note, the items it did import are left out of the totals. The order-price limit on save is checked as an absolute difference, so a price 6.6 % over the order passes a 5 % limit without asking. Adding freight when the first item has lost its debit lines does not reliably open the freight document. Each case should behave correctly and have a test.

Today `Calcula` builds `ValorLiquidoDosItens` by summing each item's `ValorLiquido`, then subtracts `ValorDoDesconto` and the retentions to get `ValorLiquido`. The loop that follows spreads the invoice totals back onto the items, and that loop probably writes each item's net as well. So a discount of 100 on a single item of 100 zeroes the invoice and the item's net. When the discount drops to 40, the next `Calcula` sums nets that are now zero. The fix is to compute each item's value from its own parts: `Valor`, IPI, ICMS-ST, freight, insurance and other expenses, minus its own discount. Those parts never depend on the invoice-level discount. I could instead stop the spreading loop from touching `ValorLiquido`, but other code likely reads the item's net after the spread, so rebuilding the sum from the parts carries less risk. The test sets 100, checks `ValorLiquido` is 0, then sets 40 and checks the tuple (items 100, invoice 60, item net 100).

The import case has the same cause. Supplier 9's order 4 holds a transport item and a limestone spreading item. I import the spreading item first, then import both. The batch adds the transport, stops at the spreading item with "Item(ns) já consta(m) na nota!", and the transport stays on the note. Whatever path handles that early stop must still end with totals that include the transport. The test checks the item order by `IdItemDeOrdemDeCompra` (7, then 6). It also checks that `ValorLiquidoDosItens` equals the sum of the items' nets and that `ValorLiquido` equals `ValorLiquidoDosItens`. A test that compares against the items, not a fixed number, stays tied to the recount.

The save-time price check compares `valorUnitarioFinalLiquido - valorUnitarioMedioDaOrdemDeCompra` directly with `percentualLimiteDePrecoParaCompra`. The parameter is a percentage, so a difference of a few cents per KG never reaches a limit of 5. I am making the comparison relative to the order's unit price and keeping the rule that only prices above the order count, so cheaper prices still never ask. I need to guard against an order price of zero when dividing. The test imports order 1's item at 3,80/KG and attaches a freight document of 2 000 that was not bought on an order. It recalculates and answers No to the save. The item then costs 4,05/KG, 6.6 % over the order. The test expects exactly one dialog starting with "Há diferenças de preços em relação à ordem de compra" and expects the note to stay unsaved (`Id` 0).

The freight case starts from a consumption item that has a classification from `ClassificacaoContabilFactory`. Switching `IdTipoDeEntrada` to 7, an automatic-debit type, empties that classification's lines. Then the `FreteDeCompraIdContaContabil` preference is set to 35, an account that asks for a cost centre. Clicking "alterar frete" should open `ConhecimentoDeTransporteView` and nothing else. The code that derives the freight's classification from the first item probably assumes it has lines, so that path needs a look to make sure an empty list falls back cleanly and does not raise an error dialog.

The test file needs `DataTransfer.Factory` for the classification factory and `Facilities.classes` for `Login.SetPreferencia`. Besides the recount and the percentage check, a few smaller fixes go in at the same time. A cleared weighing no longer builds a description from a null weighing. Deselected coupons are removed from the note. New suppliers notify `Fornecedores` so the lookup rebinds. Dialogs opened from the view are disposed after `ShowDialog`.

Each test should pin down one behaviour: the recount after a smaller discount, totals after a partial import, the confirmation at the percentage limit, and the freight form opening when the item has no classification lines. The last three also rely on fixture data: supplier 9, orders 1 and 4, and type 7.